When an Inseldarstellung (island/region) report is set up over a sheet's map and a table such as "Werte" is coupled to it through the report's data settings page, the report outputs that table with its pages. After the document is saved and opened again, the coupled table is no longer output. The coupling should survive a save and reopen, so that the reopened report finds the table again by its name and outputs it exactly as before saving. Users should not have to couple the table again every time the document is opened.

The binding code that runs for an Inseldarstellung iteration controller currently sets only its IterationArea and then returns. The tables filtered on the area are held in FilteredTablesCollection, keyed by table and key column ("KEY" in the test). Unlike the iterated layer and area, they have no binding of their own. After a reload, the collection probably holds only the names of the tables and not live EMDataSource objects. As a result, IExportsTables.GetExportedTables on the reopened controller has nothing to hand out.

My fix is to keep to the existing mechanism rather than invent a new binding type for filtered tables. At the end of the bind step, right after IterationArea is assigned, I call ProvideDataSources(Document) on the controller when it implements IProvideDataSourcesWithoutBind. The controller then resolves its tables by name against the document's data manager. I use a conditional cast because not every controller necessarily implements that interface, and the bind path should stay harmless for those. I still need to check two things: that the Inseldarstellung controller does implement the interface, and that ProvideDataSources copes with a name that no longer matches any table.

The test builds the whole chain the way the UI does. It writes a small CSV with KEY and Wert columns, turns it into an EMDataSource captioned "Werte", and inserts a map on the sheet. It then creates a report through EMReportComponentFactory with a windowless frame and Master set to the sheet, couples the table to a new controller, and calls InsertBindings. After SaveAndReload it should pin down two things. First, the single filtered entry's DataSource is an EMDataSource with caption "Werte". Second, GetExportedTables returns exactly one table. The temp folder must be deleted and the document closed in finally, even on failure.